The date-difference routine converts tick differences into days, hours, minutes and seconds by dividing by hand-written literals like 8.64E+11, 3.6E10, 6E8 and 1E7. Each literal has a comment explaining its arithmetic. The results are correct, but the magic numbers are hard to check at a glance and easy to mistype when someone edits them. The conversion factors should come from the framework's own definitions of ticks per unit, so the code explains itself. Behaviour for the "d", "h", "m" and "s" units must stay exactly the same.

Today each unit branch parses the two inputs with Other.DateTimeParse using a unit-specific format. Days use "mm/dd/yyyy" lowered and with m changed to M. Hours and minutes use "HH:mm", and seconds use "HH:mm:ss". Each branch turns the parsed values into strings and parses them back to doubles. It then divides the difference by a literal: 8.64E+11 for days, 3.6E10 for hours, 6E8 for minutes and 1E7 for seconds. Comments spell out where each number comes from, such as 86400 s × 1E7 for a day. The comments are there only because the literals don't explain themselves.

The values are ticks, so the framework already names these factors: TimeSpan.TicksPerDay, TicksPerHour, TicksPerMinute and TicksPerSecond. Those constants are exactly 864,000,000,000, 36,000,000,000, 600,000,000 and 10,000,000. That matches the literals, so the output does not change. The constants are longs, and the numerator is a double, so the division stays floating-point. Fractional results like 1.5 hours survive, and nothing falls into integer division. I could define my own named constants in this class instead, but that only moves the magic numbers somewhere else. The TimeSpan ones are authoritative and every C# reader knows them.

Once the names carry the meaning, the arithmetic comments are no longer needed. I'll keep the worked examples: 01/01/2020 to 01/03/2020 gives 2, and 09:00 to 10:30 gives 1.5. I'll also keep the note on the "h" branch that seconds are not part of the "HH:mm" format. Those describe behaviour, not derivation. The day comment shortens to just saying the values are in ticks.

Edge cases stay the same. An empty string for either side still counts as 0d. Unknown units still fall to the else branch and return an empty string. Parsing still uses cul both ways. I'm not touching the string round-trip or the formats. Related cleanups elsewhere in the project follow the same idea. One compares a MessageBox result against DialogResult.Yes rather than the literal "6". Another bounds an Array.Copy by the destination array's length instead of a hard-coded 7. This file needs nothing beyond the four divisors.

A test should pin down each unit with the known examples. Days from 01/01/2020 to 01/03/2020 should give "2". Hours from 09:00 to 10:30 should give "1.5". Minutes between two HH:mm times should give their minute difference. Seconds between two HH:mm:ss values should give whole seconds. It should also check that a reversed range still comes out negative, and that an unknown unit still returns "". Checking that the four results match the old literal-based outputs confirms the change is purely cosmetic.